After a hard reset (a fresh load of scene 0), the game clock, run timer and scheduled calls carry over from the previous session. A reset should start a clean clock with no leftover timers or pending calls, so that timings such as the demo timer count from the reset.

Today the `GameTime` host is made through `PersistentHost.Create`, which probably keeps it alive across every scene load. So nothing ends it on a reset. `ClockTime` in `GameTimeHost` is built on `Time.time`, which never restarts, so `DemoTimer` has to add `GameTime.GetTime()` to its end time. I will create the host myself as a hidden `GameObject` with `AddComponent<GameTimeHost>` and drop the `Pelnevia.Utils` import, so the host no longer goes through the persistence helper. When it is gone, the `s_host == null` check builds a new one.

I prefer ending the whole object to a reset method on the host. One end clears the pause state, the run timer and the scheduled calls together. The clock moves to `Time.timeSinceLevelLoad`, and `DemoTimer` stores a bare duration. Two things still need checking: that the `HideAndDontSave` object really goes away on a single load of scene 0, and that additive loads neither end the host nor reset its clock. Tests should pin down three things: after reloading scene 0, `GetTime` starts near zero and old scheduled calls never run; across additive loads, the state is kept.